The EMP import activity in the Catasto module no longer builds against the current MIRITIA UI and CAD libraries. It still uses the `AppBarOptions.Show` app-bar option, the `BottomBarButton.Empty` placeholder button and the `DrawingMode.Full` drawing mode, and none of these match what the library now exposes. The activity needs to compile again and keep working as before: a Cancel/Import bottom bar with a blank third slot, and EMP entities drawn normally on both the CAD view and the OSM map.

ImportEMPActivity passes `AppBarOptions.Show` to its base constructor. It fills the bottom bar with Cancel, Import and a trailing `BottomBarButton.Empty` placeholder. Each CadEntity is drawn with `DrawWithLayer` on the CAD view and with `DrawBaseOsmMap` on the OSM map, once in the map refresh and once in the WMS load callback, and every call passes `MIRITIA.Cad.DrawingMode.Full`. The member names have drifted from what the library offers now, so this file is probably one of several stuck on the old names. Other activities are being moved at the same time: the GSI export, the volumes dialog, the TPS monitor settings and the GIS features dialog all move to `AppBarOptions.None` and `BottomBarButton.Space`.

I follow the same pattern here. The constructor argument becomes `AppBarOptions.None`, since the activity sets its own title through `AppBar.Title` and the other activities are switching to `None` as well. The placeholder becomes `BottomBarButton.Space`. All three drawing calls switch to `DrawingMode.cdmNormal`. It is tempting to add local aliases or a compatibility shim so the old names keep working, but that would leave two vocabularies in the codebase. The sibling files are moving straight to the new names, so I do the same.

The bottom-bar order does not change. The spacer stays in position 2, so any index-based handling in the click listener keeps mapping Cancel and Import as before. The point I am least sure of is whether `cdmNormal` renders the same way `Full` did. That still needs a check in the MIRITIA CAD docs, along with whether `None` still gives a visible title. A manual test should import an EMP file and confirm three things: the title reads "Importa EMP", Cancel and Import respond at their old positions, and the entities appear on both the CAD view and the OSM map, including after an online WMS load.